When an unknown card is read on the kiosk's card reader, it is treated as a non-card code and goes to the barcode handler. The LDAP registration flow never starts, so new users can't register their card there. Reads from a card reader should count as card reads even when the card is unknown.

Right now the response type depends only on whether a user was resolved. If Cartao.GetBySerial finds no card, or the card has no Utilizador, Tipo becomes Other. That is right for barcodes, but it also catches unknown cards coming from a card reader. Because of that, the kiosk never sees them as cards and can't offer registration through LDAP (RegistarCartaoLDAP). The peripheral that produced the read is already available, so I'll cast it to Periferico. I'll classify the read as Card when a user exists or when the peripheral's Tipo is HardwareTipos.CardReader. If the cast yields null, the rule stays the old user-based one. This needs the Hard and Enums2 usings.

A test should read an unregistered serial on the kiosk with LDAPUsa on and check that the registration prompts appear rather than barcode handling. The keyboard prompts in RegistarCartaoLDAP also need the constructor form with an empty initial value.